The exception holding report refers to field and constant names through DatabaseFieldName (GOBOID, HOLDTYPECODE, INSTRUMENTCODE) and ApplicationConstants (CONSTINVVALUE7). Those definitions are not available to it, so the report does not compile. It needs to build on its own again without changing how it reads its data.

The report class reads three DatabaseFieldName members (GOBOID, HOLDTYPECODE, INSTRUMENTCODE) and one ApplicationConstants member (CONSTINVVALUE7), but these names do not resolve. The sibling letter report has the same gap in ApplicationConstants. I can't reconstruct the real values from this source, so I won't guess string literals. Instead I'll nest small internal static classes with those exact names inside RptExceptionHoldingReport. Each const will use nameof to hold its own identifier. The existing references will then bind to the nested classes with no edits at the call sites, and nothing leaks outside the report.

The catch is that these values only equal the real ones if the real columns and constants happen to be spelled exactly like their names. That is probably true for the field names but less certain for CONSTINVVALUE7, and this still needs a look against the actual data source. A test should confirm that the report compiles, and that each lookup against a sample row returns the expected column value rather than throwing on a missing field.